The LTC round-trip test claims a muted slot never reaches the wire, but it starts that slot and checks straight away, so the check can pass without the muted slot ever running. Nothing shows that timecode decoded by an LTC input can drive a slot either. The test should prove both: a running muted slot stays silent, and a slot fed by the LTC input follows what it hears.

Right now the test sends the main slot to 09:20:30:00 and the muted slot to 05:00:00:00, starts both, and waits until the listener has heard at least five frames with hours 10 and minutes 20. Then it asserts that no heard frame has hours 5. The heard frames read an hour ahead of the slot's position, so output probably applies an offset. That means a muted frame that leaked would likely read hour 6 rather than 5, and the assertion should reject both. The muted slot is also never confirmed to be running, so the negative check is weak. Before starting the main slot I'll poll the muted slot through TimecodeProgramTests.GetSlotAsync until its currentTimecode frames reach at least 12. That way its clock has clearly advanced while it is supposed to stay silent.

For the input direction, I'll create a third slot with CreateSlotAsync, setting inputEndpointId to the LTC input. After the listener confirms hour-10 frames, I'll wait until that slot's currentTimecode hours equals 10. That ties what the input decodes to the state of the following slot, not just to what the listener hears. The existing WaitUntilAsync helper covers the timing. Other test files change alongside this, but this test needs nothing new from them.